In the coin pickup check, the local holding the coin's position relative to the player is called just `vector`. That says nothing about what it holds, so the box test is harder to read. The name should say the value is in player space, with pickup behaviour unchanged.

In `CoinObject`, the else branch converts the coin's world position into the player's local frame with `InverseTransformPoint` on `PlayerController.instance.transform`. It then tests that point against a box: x within 1, y from -2 to 3, z within 2. If the point is inside, the coin count goes up through `GameInfo`. The local is named `vector`, so a reader has to trace back to the transform call to know what frame the x, y and z checks are in. Renaming it to `inPlayerSpace` makes the condition read on its own and matches the comment above it.

This is a pure rename inside one method. No other reference to the local exists beyond that condition, so nothing else has to change. The bounds, the comparisons and the order of the checks stay exactly as they are. A test is only needed to confirm that pickup behaviour is the same, for example a coin just inside and just outside each edge of the box.